The helper that attaches a judgement result and a display upper limit to a calculated value is reachable only from inside the torque results class. Other result and calculation classes need the same behaviour: peak load rate, effective load rate, stop-time effective load rate and beginning torque rate. Today they must either sit inside that class or copy the logic, and copies can drift in how they cap or judge values. There should be one shared place for this. The torque results must keep producing exactly the same values and Ok/Ng judgements as before.

In the torque results, several values get their judgement through an unqualified AddResult call. These are the peak torque-or-thrust rate in the constructor, PeakTorqueRateWithResult, TorqueOrThrustEffectiveLoadRateWithResult, EffectiveLoadTorqueRateAtStopWithResult and the beginning torque rate result. Two forms are in use. One takes a value, a Result that has already been judged (for example pwrResult, or the output of a threshold's Judge), and an upper limit such as maxValueOfPeakLoadRate or 100. The other takes a value, the ThresholdSetting itself and two numbers; the beginning torque rate passes 100 for both. Since the call is unqualified, it probably resolves to a member of this class or its base. That ties the behaviour to this type hierarchy.

I want the logic in a static, generic helper that any result class can call, so I will name it CalcValueWithResultHelper. I prefer this to moving AddResult into a shared base class. Much of this code sits in nested classes, such as the effective torque calculation and the short-time torque calculation in its own partial file. Those classes cannot simply inherit the outer class's helpers, and adding base classes only to share one function is heavier than it needs to be. A static helper also lets unrelated result classes reuse it without being pulled into this hierarchy. I will keep both overload shapes exactly as they are, so every call site changes only by qualification and not by its arguments.

The edge cases are about keeping behaviour the same. A rate above the upper limit must still be capped in the same way. The threshold overload must judge the value against the same bounds it uses today. The judgement passed into the first overload must pass through unchanged. Some call sites judge one quantity but store another: the effective load rate judges effective torque against rated torque but stores the percentage, and the peak rate judges peak torque against maximum torque. The helper must not re-judge the stored value. Wrapping with AsOption and the Bind for the stop-time rate stay as they are.

Other files that call the unqualified AddResult probably need the same qualification. The old member should then be removed so that two copies do not linger, which needs a search across the project. A test should pin the stored values and the Ok/Ng results for these rates at a few boundary points: a rate exactly at the limit, one above maxValueOfPeakLoadRate, one above 100 for the effective and stop-time rates, and a beginning torque rate that triggers Ng. Those cases confirm that the shared helper reproduces the earlier results.